The scene can only be built by running the whole program: Main builds the GameObjects and then starts the player loop at once. Tests cannot build the same scene, fill in the form and step frames themselves. I want the scene setup to be reachable on its own so that in-process tests can drive the form and the viewer camera.

Today Main does two jobs. It creates the CommandLineReader, the main camera, the import controller and the ConvertUI form, setting their fields the way the inspector would. Then it calls Player.Run. A test that wants that exact scene has to copy all of that setup, or launch the program as a separate process. I don't want copies that drift from Main. I don't want to pass a flag into Main to skip the run either, because that puts test concerns inside the entry point.

So I'm pulling the construction out into a public static method that Main calls before Player.Run. It returns the ConvertUI, because that gives a caller the input fields and, through controller, the status text. This only changes where the setup code lives; the setup itself stays as it is.

A test should call Player.Reset, build the scene and set the form's text fields. It then steps frames until the status is no longer empty, checks that it reads "Conversion finished.", and checks that Application.quit stays false and the output file exists. A second test can drive Camera.main through the Input state. Its finally block has to clear that state so later tests start clean.